The review prompt dialog still reaches its view IDs through App.Resource.Id and imports App.Views. That ties it to an app project the other dialogs in this library don't use. The dialog should resolve its description, Yes and No views from the library's own resources, so it builds and lives alongside the other dialogs here.

PromptReviewDialogFragment looks up DescriptionTextView, NoButton and YesButton with FindViewById against App.Resource.Id, and it carries a using for App.Views. The new dialogs in Mobile.Droid.miriNex.Infrastructure.Dialogs, such as SelectLanguageDialogFragment and its item holder, resolve IDs through the plain Resource class of their own project. The App prefix is therefore the odd one out. It probably keeps this fragment dependent on a project that this code should not reference.

I will switch the three lookups to Resource.Id and drop the App.Views using. The property names, types and the BaseDialogFragment base stay the same. The IDs DescriptionTextView, NoButton and YesButton, and the layout that defines them, probably need to exist in this project's resources, and I still need to confirm that. I also need to check that nothing else in the file uses a type from App.Views. A useful check is that the dialog inflates and binds all three views without a null lookup.